When an SSH session connects, the code looks up the stored connection entry three separate times: for the login, for the private-key check, and for the key itself. This is repetitive and could read different entries mid-connect. Resolve the entry once and use it consistently.

Right now the connect path calls AppServices.Connections.Find(Entry.Id) ?? Entry three times. It does so once to get the ConnectionLogin from the vault, again to test UsePrivateKey, and a third time to fetch the private key through PrivateKeyFor. The comment explains the intent, which is to use the current stored entry so edits made since the tab opened take effect. Each lookup is independent, though, so if the stored entry changes or disappears between calls, the username, the key flag and the key could come from different snapshots. It is also noisy.

I'll resolve the entry into a single local, stored, and pass it to LoginFor, the UsePrivateKey check and PrivateKeyFor. The fallback to Entry when Find returns null stays as it is, and so does the failure message when no key is in the vault. Nothing outside this method needs to change. A test should confirm that an edited stored entry still supplies the credentials. It should also confirm that a missing entry falls back to Entry and that a key login without a stored key still fails with the existing message.